The Arbeitsliste (work list) view and several other Android views are full of bare numbers. There are view IDs like 30, 31 and 32 passed to DoNext, action IDs like 217 passed to HandleAction, row-click IDs 167 to 171, and a data-change ID of 1. Nobody can tell what these mean without looking up the controller, and a renumbering elsewhere would silently break navigation. Please make these call sites say what they mean, using the project's existing named definitions. Navigation, row actions and list refresh must behave exactly as they do now.

Right now the work-list fragment talks to the controller almost entirely in integers. Opening an item calls ctrl.DoNext(30, …) with subtype 0 or 2, depending on whether Termintyp is 1 (or, on the new-sub-termin path, null). It does this in three places: the new-sub-termin path, the item-click path, and the row-click path when e.Id is 168 and the pane is not dual. The context menu sends DoOptions(30, 0), plus DoNext(31, …) for "Suchen" and DoNext(32, …) for "SMS". Fetching a page item calls HandleAction(217, obj). OnClickRowItem branches on e.Id values 167, 169, 170, 171 and 168. dm_OnDataChange refreshes the adapter only when ChangeId is 1. Each number is a contract with the controller or the Android row adapter, and nothing at the call site says which one.

The project already has names for these things. UnitTypeDefs holds view and action IDs, and AndroidClickMode enumerates the row click modes. Sibling views already use them, or are being moved to them the same way: VIEW_SUCHE, VIEW_PREISE, AID_FOCUSCHANGED and so on. The cause is simply that this file was written against the raw values. I want each literal replaced with the matching name. That means VIEW_ARBEITSLISTE for 30, VIEW_SUCHE for 31, VIEW_SMS for 32, AID_LOAD_CURRENT_RECORD for 217, and AID_NOTIFYARBEITSLISTECHANGED for the data-change check. The row clicks map to ONPARTNERCLICK, ONRUECKSTANDCLICK, ONRUECKSTANDREMOVE, ONARCHIVCLICK and NEXT.

I could define private constants at the top of this fragment, which would be quicker. But that just moves the magic numbers into a second place, and they would drift from the controller's own definitions. Referencing the shared definitions keeps one source of truth, and it matches how the other views are being cleaned up in the same pass.

The main risk is getting a mapping wrong, since the compiler cannot catch that. Before I rely on them, I need to confirm each name actually carries the value it replaces. VIEW_ARBEITSLISTE must be 30 and AID_LOAD_CURRENT_RECORD must be 217. The AndroidClickMode members must be 167 through 171 in the order I am pairing them, with NEXT being 168. AID_NOTIFYARBEITSLISTECHANGED should be 1 in the DataChangeEventArgs numbering. That one looks odd next to the three-digit AID values, so I need to check it most carefully. Because e.Id is an int and AndroidClickMode is an enum, each comparison needs an explicit (int) cast. The UnitTypeDefs members are presumably plain ints, since they already go into DoNext and HandleAction elsewhere, so they need no cast. The null-conditional arblItem?.Termintyp expressions, the isDualPane guard and the subtype arithmetic all stay exactly as they are.

Other views need the same treatment so the codebase reads consistently. Candidates include the signature screen, search, person details, sync, prices, findings and the generic list base. Sync uses SRV_SYNC and SRV_SYNC_MANUELL. One view compares against ChangeEnum.DatabasePerformRequest for 1042. In at least one place a literal that looks like a view ID really means a dialog ID, such as 156 being EDiaTypeID.dlgEditBemerkung in a notify handler. So I will map each occurrence by what it means in context, not by a blanket search-and-replace of the number.

Since this is meant to be behaviour-neutral, a test should pin down the values themselves. It should assert that each constant and enum member used here equals the literal it replaced. Beyond that, the work list should be smoke-checked. Tapping an item should still open the Arbeitsliste detail with subtype 0 or 2 according to Termintyp. Each row action should still trigger partner load, residue add and remove, and archive. "Suchen" and "SMS" should still navigate. A data change should still refresh the adapter.